The hydrology verification code is hard to trust because its variable names contradict what they hold. In the contingency-table section, observed values are collected into a list called "forecasts" and forecast values into "observeds", with a comment explaining the swap. In the hourly aggregation step, forecast samples are held in a variable named "observations". Anyone checking the A–D counts or the aggregation has to untangle this first. I want the names to match their contents, with the same contingency counts, bias fractions and hourly totals as today. Behaviour must not change.

In the contingency section, each valid pair puts `observed.Value` into `forecasts` and `forecast.Value` into `observeds`. `Rank` is then built as `new Rank(forecasts, observeds, threshold)`. So `Rank` gets the observed values first and the forecast values second, and the A to D labels (for example `ObservedGreaterAndForecastGreater`) come from that order. The result is correct, but only because two mislabeled lists are passed in a mislabeled order. The comment is there to warn readers about the swap rather than to explain the logic.

The fix is to put each value into the list named after it and to pass `observeds` first and `forecasts` second to `Rank`. `Rank` then receives the same sequences in the same order as before, so A through D do not change. I could rename `Rank`'s parameters instead, but that spreads the change beyond this method. The confusion is local, so the fix should be too. The comment should then just say that `Rank` takes observations as references and forecasts as targets, and that swapping them moves counts between cells. The scatter-point filtering and the `forecasts.Count > 0 || observeds.Count > 0` guard do not depend on the names, so they stay as they are.

The hourly aggregation loop walks `dico`. The nearby comment says these are sub-hourly forecast steps summed into hourly totals to match hourly observations. Naming that sequence `observations` is wrong. I will call it `forecastSamples`, and rename `result2` to `hourlySamples`, since it holds the summed hourly output of `AggregateDataSamples`. The single-time case still adds the samples unchanged under the same key.

The bias histogram has explicit `(double)` casts when dividing counts by `count`. I want to remove them as noise, but that is only safe if `count` is a double. If it is an integer, each division truncates and every bucket except one where all the biases fall becomes 0. The comment's example of 1/3, 1/3, 0, 1/3 would come out as zeros. Before removing the casts I have to check how `count` is declared. If it turns out to be an int, I will either keep the casts or declare `count` as a double.

Tests should lock in the current behaviour. First, a small fixed set of observed and forecast pairs around a threshold, with expected A, B, C and D values that include at least one asymmetric case, so that a swap of arguments would fail. Second, the bias histogram example from the comment, checking that the buckets come out as 1/3, 1/3, 0 and 1/3 and add up to 1. Third, a sub-hourly forecast run that sums to known hourly totals, plus a run with a single distinct time that passes through unchanged.